Helpers for temporary and cache files are reached through a class whose name is unreadable. Callers across the code base, including this resource-lookup code, go through that opaque name, so it is hard to see that a call builds a temp-file path. The class should carry a descriptive name, and every caller should use that name, so the code can be read and maintained without changing behavior.

In this file, resolving a resource takes two routes, and both go through the class under _xxx_x__x__x__xxxx__xx__ whose name is a string of underscores and x's. One route builds a path from the entry's identifier, checks File.Exists on it, and returns a prefixed string. The other derives a cache name from a prefix plus the trimmed key and passes it to the writer along with a hash of the entry. Nothing is wrong with the logic. The only trouble is that the class name does not say what it does. Giving it the name TempFiles matches what its members evidently do: making temp paths, cache names, and an export backup folder.

I am renaming only the class. Its members and all call arguments stay as they are, so behavior cannot change. The same rename has to reach every other caller, such as the thought-rendering code and the export code. In the same pass, the localized-text accessor is being renamed to GetText. No new test is needed. A clean build that resolves every reference is the real check, and existing tests of the cache path should still pass.